The account component keeps the player's password as a public field with its own getter, even though every server command is sent with the login alone. The unused password state should go, and sign-in should keep remembering both login and password between sessions.

Right now UserDataManager holds both login and pass as public fields and exposes GetLogin and GetPass. The server requests only carry the login, so pass is probably dead state that just sits on the component and shows up in the inspector. I'll drop the pass field and GetPass. SetUser keeps its two-argument signature so callers don't change. It still writes both PlayerPrefs keys, BGLogin and BGPass, and it now writes the password straight from userPass, with null still turning into an empty string. I'm not replacing the field with a private one, because nothing in this class reads it back.

Before removing GetPass I need to search the project for any reads of GetPass or .pass, for example in a sign-in screen or a reconnect path. Any such read has to come from PlayerPrefs instead. A test should pin down three things. SetUser stores the login in both the login field and BGLogin. It still writes the password to BGPass. A null for either argument ends up as an empty string.